The notification settings designer no longer compiles. The allowed-tags combo box for new-mail notifications is created from a type path that no longer resolves, now that the category combo box lives in a different namespace. The settings panel needs to build again and keep showing that selector.

The designer's InitializeComponent constructs comboBox_NewMailsAllowedTags as RenriVel.UI.Controls.SettingsControls.ComboBoxCategory. ComboBoxCategory has probably moved up to RenriVel.UI.Controls as a shared control, so the fully qualified name in this file is stale. Other settings files are being updated in the same sweep for a similar namespace move, where MailAccount now lives under RenriVel.Accounts.Mail.

The fix is to point the construction at RenriVel.UI.Controls.ComboBoxCategory. I prefer that over adding a using directive, because designer files use fully qualified names and the designer may regenerate them. The field declaration for comboBox_NewMailsAllowedTags, probably further down this designer file, still needs a look, since it has to name the same type. So does any other form that references the old path.

A build of the solution is the real check. After that, opening the settings panel should show the allowed-tags combo populated as before.